The comments in the cube manager class are wordier than they need to be and uneven in style. Many one-sentence summaries are spread over three lines. Some phrasings are clumsy, for example the note on how power-ups are re-picked by fuel odds. The LevelStats summary also re-lists every column of a level row, which probably duplicates a description kept elsewhere and can drift from it. I want every summary to be a single tight line that reads naturally, with level rows described in one place only. No behaviour should change.

The class documents its members with XML summary blocks. Most of them (PositionCubeOnTop, RearrangeCollectibles, Stats, CubeLevel, HasGate, CubeStats) hold a single sentence but still use separate opening and closing tag lines, so each takes three lines for one thought. Meanwhile the constant comments at the top already use the single-line form. Some wording could also be tighter. The CUBES_PER_ROUND note opens with "Blocks in a round", which only repeats the constant's name. RearrangeCollectibles reads awkwardly because the fuel-odds clause is wedged between commas. The Stats summary says "the highest level in the table". That is accurate, since the fallback indexes levelStatsDict by Keys.Max(), but "the table's last level" says the same thing more briefly. I'll make sure any rewording still matches the code: Stats returns the exact entry when the key exists and otherwise the entry for the largest key.

LevelStats is different. Its summary spells out every field of a row: the share of the level's own cubes against earlier levels' cubes, the buffer blocks after it, the block count and the speed. That explanation probably belongs with the level table's own documentation. Two copies will drift as soon as a column changes. So I'll shorten this summary to a pointer, "A Level row (see Level)". Before I settle on that, I need to check that something named Level really exists and documents those columns. If it doesn't, the pointer goes nowhere and tooltips lose information, so either the referent gets the full text or the summary keeps it.

The alternative is to leave the multi-line blocks and only fix the wording. That keeps two summary styles in one file, though, and the constants already set the compact form as the norm. Other files are getting a similar formatting pass, such as dropping padded alignment on trailing comments. Collapsing every summary here to one line keeps this file in line with that. I won't touch the comment on the diagonal laser ids or on LevelStats' fields beyond the summary itself.

No code changes, so nothing about block placement, power-up arrangement or level lookup moves. There is no runtime behaviour for a test to pin down. The check is that the project still compiles and that the XML docs remain well-formed, with one summary element per member, so the IDE and any doc build show no new warnings. It is also worth hovering over LevelStats and the reworded methods to make sure the tooltips read correctly.